Small readability cleanup in the tutorial panel. The legal-click check keeps a local alias for the ball diameter that adds nothing. The two tutorial callbacks name their argument `obj`, which says nothing about its role. Tidy both without changing any behaviour.

IsClickInLegalArea logs the hit position and copies ColliderMgr.BALL_DIAMETER into a local called diameter. It sets hitPos.y to ball1Pos.y and then returns whether the distance to ball1Pos is strictly less than three diameters. The local is used only once, so I'll read the constant straight in the comparison. The strict less-than and the factor of three stay exactly as they are. Since the value is the same, the result can't change.

ToturialMatch and ToturialEnd each take an untyped object argument named obj. I'll rename it to param so it reads as a callback parameter. Renaming a parameter doesn't change the signature for delegate or event registration. C# callers could be affected only if something passes the argument by name, which is unlikely for these callbacks but worth a quick search. No behavioural test is needed; a compile and a tutorial run-through should be enough.